The Rave component class no longer builds against the current Elrevia framework. The component-name attribute it puts on its name getters and setters is now in the Elrevia.Delphi namespace, not Elrevia.Vcl. The TComponentHelper calls behind GetSiteObject and GetEnumerator also no longer return the exact types this class promises. The class should compile again and behave as before: the same public members, the same name handling, the same site object, and enumeration of owned components through TComponentEnumerator. Rave components are used by forms and reports, so nothing they expose should change.

The class forwards its standard component members to Elrevia.Vcl.TComponentHelper. GetName, get_Name, SetName, the explicit IVclComponent.SetName, set_Name and ChangeName all carry the component-name attribute, on the return value or on the parameter. Each names that attribute as Elrevia.Vcl.TComponentName. The framework now keeps it under Elrevia.Delphi; the new framework units import Elrevia.Delphi for things like TUnitName. So every one of those references fails to resolve.

The fix for the attribute is to use the fully qualified Elrevia.Delphi.TComponentName everywhere it appears. This file spells every framework type out in full rather than relying on using directives. Adding a using for Elrevia.Delphi would break that pattern, and it could bring in other name clashes, so I keep the full names. The signatures are otherwise unchanged. SetName stays virtual, and both the explicit interface method and set_Name still route through it, so an override still catches framework renames.

Two helper calls have also drifted. GetSiteObject on TComponentHelper apparently no longer returns Elrevia.Vcl.TComponentSite directly, probably a base or more general type. This class's GetSiteObject is protected internal and may have callers that expect TComponentSite, so I keep that return type and cast the helper's result. A null site passes through the cast as null. A site of some other type would throw, and I should check whether the helper can ever hand back such a thing.

TComponentHelper.GetEnumerator similarly no longer returns TComponentEnumerator. Our public GetEnumerator returns TComponentEnumerator, and foreach over a component depends on that type's shape. The natural fix is to build a TComponentEnumerator around whatever the helper yields, through its constructor. That keeps the public surface the same and avoids a dependency on the helper's new return type. Every call gives a fresh wrapper, which matches how an enumerator is normally used. I still need to confirm that the constructor accepts the helper's result type as-is.

Other component classes written in this forwarding style probably need the same three kinds of fix, and I should search the project for Elrevia.Vcl.TComponentName. A test should check four things. Setting a name through set_Name, through the IVclComponent interface, and through an overriding SetName all land in the framework state and read back through get_Name. GetSiteObject returns null when no site is set and the site object when one is. A foreach over a Rave component with owned children visits each child once.